The test helpers for driving the settings grid's editors duplicate each other. One helper types text into the visible editor. A separate helper repeats the same steps (open the row, find the visible editor, end the edit, read back the setting) only to press a NumericUpDown's up button. Any future interaction, such as pressing down or using a checkbox, would need yet another copy. I want a single way to open a row, act on its editor in any way, commit, and get the resulting setting, with the existing step tests keeping the same expectations.

Right now `Edit<T>` presses Enter on the named row, asserts that the list is editing, and finds the single visible editor of type T among the grid's and the list's controls. It sets `Text`, calls `EndEditing(true)`, and returns the matching `Config`. `StepUp` does almost the same thing for `NumericUpDown`, except that it calls `UpButton()` instead of setting text. It also skips the `IsEditing` assertion and calls `List(grid)` twice rather than once. That copy already differs from `Edit`. It is the kind of drift that makes the step tests weaker than the typing tests without anyone intending it.

My plan is to make the editor action the parameter. I'll add an `Edit<T>` overload that takes an `Action<T>`, and have it carry the lookup, the `IsEditing` check and the commit. The existing string overload becomes a one-line forward that sets `editor.Text = typed`, so every current caller stays as it is. Then I'll delete `StepUp` and write its call sites as `Edit<NumericUpDown>` with a lambda that calls `UpButton()`. I could have written a `StepDown` sibling, or a bool or enum switch for which button to press. Both only grow the list of special cases, and a delegate covers all of them.

The overloads won't be ambiguous. One takes a string and the other an `Action<T>`, and the lambda is inferred against `T` because T is given explicitly. One side effect is that step edits now also assert `IsEditing`. That is stricter than before, so if a stepped row ever fails to enter edit mode, the test will now catch it. The expected values in `StepAfterADecimalEditChangesAWholeNumberByOne` stay the same: "250001" for CAN Baud Rate and "1" for Gradient after a step. The test should still pin down that a step after a decimal edit moves a whole-number setting by exactly one.